The file manager has three related faults. Every row in the local address drop-down shows the same folder, the selected one, instead of its own. With auto-navigation on, going one level up on the remote side does not take the local side up with it. Setting a remote filter also changes what the local list shows the next time it refreshes. Each row should name its own folder, both sides should move up together, and the remote filter should leave the local list alone.

In cmbLocal_DrawItem, the text for each row comes from cmbLocal.Items at cmbLocal.SelectedIndex, so every drop-down row draws the current folder. It should use e.Index. To test this without a visible drop-down, I can call the DrawItem handler for each index onto a bitmap and compare the PNG bytes. The test then asserts that the number of distinct images equals Items.Count.

In the one-level-up routine, sCurrentDir is read from GetLastItemFromRemoteAddressbar after the address bar has already moved to the parent. The comment there even says so. The value then names the parent, not the folder being left. That value probably drives the matching local move under auto-navigation, so the local side ends up out of step. I will read it once, before the move, and keep the rest of the flow the same, including lInt gating the rebuild. The test enters matching folders on both sides, presses tbOneLevelUp on the remote list, and expects "same" in both listings.

In RemoteTB_Filter, the dialog text goes into sFilterText, which is not declared in that routine. It is probably a shared field that the local listing also reads, so a remote filter leaks into the local refresh. Only sRemoteFileMask should be set here. I will use a local variable for the text and keep the "*.*" fallback. I still need to check where sFilterText is read elsewhere. The test applies a remote filter, refreshes the local side, and expects {"lsub", "d.log"} unchanged.